Several UI mediators still wrap their prefab instantiation calls in an explicit (GameObject) cast, even though the instantiate call already returns the same type as its argument. These casts are redundant noise, and a consistent cleanup across the codebase would make the instantiation code easier to read.

In SuperGiftMdt, both setup loops clone tempGo1 with GameObject.Instantiate and then cast the result to GameObject. One loop builds the five pack buttons and the other builds the six reward icons. Other mediators do the same thing, including the UI base class's OnLoad and RecommendTeamFaceMdt's model loading callback. As long as the argument is typed as GameObject, the generic Instantiate overload is picked and already returns GameObject, so the cast does nothing. Removing it only affects readability and is not a bug fix.

The one edge case is the argument's static type. If the argument were typed as Object, dropping the cast would break compilation. tempGo1 is probably a GameObject, but I still need to confirm that. The `as GameObject` expression in RecommendTeamFaceMdt keeps the argument typed correctly. Nothing changes at runtime, so there is nothing for a test to pin down; a clean compile and the same pack and reward layout are enough.